Activity clustering (ProcessId 2) reports wrong figures: each cluster's ActvtCount and ActvtAcmltDur do not match the actions it really holds. A cluster should count each of its actions exactly once and sum exactly their durations, including the cluster that closes the run. ProcessId 37, which zeroes daily pattern rows for the days covered by a system fault override and then marks the override done, does nothing when the job is started. ProcessId 29 must also keep marking the right hours after ProcessId 2 has touched the activities. These figures feed the daily analysis, so wrong values lead to wrong reports.

In the clustering loop of the ProcessId 2 type, a new cluster opens by setting dTempSt to the current activity's time, resetting dActvtAcmlt to 0, and setting iCountZero to 1. Probably the same activity is counted again as the loop moves on, so every cluster reports one action too many. The last cluster is written after the loop, where sSvActvIds is not empty. In that path the duration of the last activity, held in dActvtPrev, is never added to dActvtAcmlt, and iCountZero is not raised for it. So the closing cluster is short by one action and by that action's duration. The two errors pull in opposite directions, which is likely why nobody noticed them together.

The fix I want is to start each cluster at iCountZero = 0 and let the normal flow count the opening activity. When the final cluster is flushed, I add dActvtPrev to dActvtAcmlt and increment iCountZero before computing dt and inserting the row. I could instead special-case the opening activity, but keeping all the counting in one place and closing the tail the same way as other clusters is simpler. I still need to check that the mid-loop flush already adds the previous activity before it writes a cluster. If it does not, the early clusters will disagree with the last one.

For the test, I insert twelve activities on panel 5 across three hours. Device 6 is in room 11 (the kitchen) at minutes 0 and 2, and device 4 is in room 12 (the toilet) at minutes 1 and 3. Each duration is 1 + minute. Each kitchen cluster then holds two actions lasting 1 and 3, so every one of the three device-6 rows must read count 2 and total 4, the last included. That checks both the start count and the tail flush.

ProcessId 37 never gets a panel list in the dispatching switch, so it falls outside the cases that call GetPanelIdsList for the start and end panel. It needs to join cases 32 to 34 and 38. I still need to look at what the ProcessId 37 handler does with each panel. The test gives panel 37 two daily pattern rows with iIntrvl8 = 1 on March 1 and March 2, plus an override covering only March 2 with bImmediate false. After the run, March 1 must stay at 1, March 2 must be 0, and the override's iState must be 1.

ProcessId 29 is affected too. Once ProcessId 2 has run, it updates the activities it grouped, so physical row order in ActvtTbl no longer follows ActvtId. Any code that takes "the first row" as the earliest activity then breaks. To reproduce that, the test adds a second activity, sets ActionId on the first one, and runs ANALYZE so the table's stats are current. The activity range passed to Run grows from 0–1 to 0–2, and the follow-up run uses id 3 with range 2–3. The expected hours stay the same. That pins down that ProcessId 29 still marks 08:00–10:00 and the 23:00 to 01:00 span across midnight, and still keeps the earlier run's hours. The ProcessId 29 code still needs checking for an order it relies on without stating it.

Edge cases to keep in mind are a run with a single activity, where the tail flush alone must give count 1 and that activity's duration, and a run with no activities at all, where sSvActvIds stays empty and nothing is inserted.